Players who update from the previous version of the game should find their unfinished game waiting when they choose Continue. That version saved each roundy under a running index, kept no board position for it, and called one of the colours "purple" where the game now says "lpurple". Nothing checks today that such a save is read correctly on the first launch after the update. We need an end-to-end test that sets up an old-style save, relaunches, continues, and checks the restored board and that the migration is recorded.

The test class has a private StartGame helper. It waits for the MenuScreen, taps through to the HelpScreen that a fresh install shows, backs out into GamePlayScreen and waits for GameState.Playing. I now need that same start from more than one test, and probably from other test classes too. So I am moving it onto GameRun as StartNewGame and calling it there, rather than copying the private helper.

The new test plays a real game first: it starts, pops a group, takes the board, calls PerformPause so the state is written, and keeps the DataFolder. Then it rewrites that save in the Shared StateManager to look like an old one. For each roundy_0 to roundy_99 it sets jewels_row and jewels_col to -1 and renames the colour found at board[9, 0] to "purple" in both TextureName and jewName. It also removes "RestoredFromPreviousVersion" and saves. The expected board gets the same colour changed to "lpurple". I reopen GameRun on that folder and run Continue with GameState.Playing. The test then pins down two things: the board matches, so positions are rebuilt from the running index and purple maps to lpurple, and the RestoredFromPreviousVersion flag is true afterwards. I take the colour from board[9, 0] because that bottom-left cell is probably occupied after a single pop. The loop also assumes every one of the 100 keys reads back a bank, and that still needs a look.

PopAGroup in GameRun has to be steadier for this. It used to return as soon as the Undo button was enabled. At that point the board could still be falling or the score still counting, so the pause might save a state in mid-animation. It should also wait for BoardSettled and for scoreWillAdd to reach zero.

I am also changing it to search from the bottom row upward and to test the neighbour to the right or above, so it pops the lowest group. That probably keeps the disturbance away from the bottom row the new test reads its colour from. The two existing tests keep their logic and only switch to the shared start.